Flight markups on Travelport searches use the wrong route: departure and arrival come out reversed, so origin- or destination-based markup rules match the wrong trips. Pricing also always comes back in the site's configured currency, even when a search requests another one. Both should follow the actual search.

In the constructor that loads the Travelport credentials, the markup object gets `destination = DepartCode` and `origin = Arrival`. That is reversed. Any markup lookup keyed on origin or destination either misses or picks up the rule for the return direction. The fix is just to assign `DepartCode` to `origin` and `Arrival` to `destination`. `AccountNo` and the credential lookups stay as they are. I should still look at whether the markup consumers or the other suppliers' filters worked around the swap. If they did, correcting it here would flip them back.

In the pricing request, `AirPricingModifiers` writes `CurrencyType` straight from the `currencyCode` app setting. I want the requested `currency` used when it is present. It should fall back to the app setting only when `currency` is null, so callers that never supply it behave exactly as before. One edge case: an empty string is not null, so it would pass through as-is. I need to check how `currency` gets populated. Tests should confirm that the markup origin equals the departure code, and that the pricing request carries a supplied currency and falls back to the configured one when none is given.